In the line-numbered text box, pressing on a line number and dragging or releasing on another selects nothing in the text area. The drag should select the whole lines from the first to the last, in either direction, without the line break after the last line. Pressing or releasing below the last number should select nothing. The `ShowLineNumber` property is also broken: setting it does not hide or show the numbers, and it always ends up False. The numbers should be shown by default and follow whatever value is set.

The control keeps `lineFrom` and `lineTo` and fills them from `lstbLineNumber.SelectedIndex + 1` in MouseDown and MouseUp. MouseMove passes them to `SelectLine`, but `SelectLine` has an empty body, so the text is never selected. Reading `SelectedIndex` is also a weak source. In MouseDown the list box may not have moved its selection to the item under the pointer yet, and during a drag the selection tells me nothing about where the mouse is. `IndexFromPoint(e.Location)` gives the item under the pointer directly. When no item is there it returns -1, so adding 1 still gives 0 for "no line", which is the same convention the old comment describes. The `ShowLineNumber` setter writes False whatever `Value` is and never touches the list box. The field has no initializer, so it starts False too.

For the property, I want the field to default to True, the setter to store `Value`, and the setter to set `lstbLineNumber.Visible` from it. That way the property both reports the state and controls whether the numbers show.

In `SelectLine` I return early when either number is below 1, so releasing below the last number selects nothing. Otherwise I order the two numbers with Min and Max, which makes upward drags work. I find the start by skipping one line feed for each line before the lower number. I then walk line feeds once for each line from the lower number to the higher. If no further line feed exists, I treat the end as the text length, which covers the last line with no trailing newline. The end then steps back over the line feed, and also over a carriage return if one comes before it. This keeps CRLF text from leaving a stray `Cr` in the selection. I only look at `text(selEnd - 1)` when `selEnd > selStart`, so an empty line cannot index before the start. I search on `ControlChars.Lf` rather than splitting the whole text. That handles both LF-only and CRLF text without building arrays on every mouse move.

MouseMove should only update `lineTo` and reselect while the left button is held; otherwise moving over the numbers would keep changing the selection. MouseUp sets `lineTo` and selects too, so a press and release with no move in between still works. A test should host the control on a shown form and fire MouseDown on line 2 and MouseUp on line 4. The selection should be exactly "l2", CrLf, "l3", CrLf, "l4". A second drag from line 4 up to the last line should select through the end with no trailing break. A third check should confirm that `ShowLineNumber` starts True and that toggling it hides and shows `lstbLineNumber`.